The business layer asks for the SQL Server engine under several different RdbmsType names: SqlClient, SQlServer and MsSql. Every SpParameters construction should use one consistent name, SqlServer, so that data-access calls read uniformly and the enum can settle on a single member for SQL Server.

In this file, two methods build a CommandExecutor from the ConnectionString setting and fill the "ModuleMaster" table. They create their SpParameters with RdbmsType.SqlClient before adding @ExamID in one method and @ModuleId in the other. Elsewhere in the business layer, the same kind of construction passes SQlServer or MsSql. All three names refer to SQL Server, and the mixed spelling makes the call sites inconsistent. It probably also blocks narrowing RdbmsType down to one member. I want every call site to use RdbmsType.SqlServer. The fix is a straight rename at each construction. The parameter lists, the DbType values and the procedures stay as they are.

This has to cover every project that constructs SpParameters, including call sites written with the dal. prefix and the ones that go on to use AddSQL with SqlDbType.Structured. I still need to check that RdbmsType defines SqlServer and what the old names map to. If SqlClient, SQlServer or MsSql currently drive different behaviour inside SpParameters, the rename is not purely cosmetic. A build check for any remaining old member names should confirm nothing is missed. A test should also confirm that these methods still pass @ExamID and @ModuleId as Int32 inputs.